The POS recipe and out-sheet code is hard to follow because local variable names do not say what they hold. In the detail-saving loop, names like Quantity1, Amount1 and PTAmount1 sit beside the sheet-level Quantity, Amount and PTAmount. In the recalculation routine, Amount3 holds the recipe total and Amount holds a row count. A few values are also wrapped in Convert.ToString around something that is already a string. I want the names to say what each value means and the redundant wrapping gone, with no change to behaviour or to the SQL that is sent.

The save routine reads the main row into strings such as Quantity, Amount and PTAmount. Then, for each child row, it reads the detail values into Quantity1, Amount1 and PTAmount1. It puts the detail's SheetDetailID into ChildSheetID and the detail's SheetID into RecipeSheetID, and builds one of two OutSheetDetail INSERT statements from them. In the recalculation method, Amount1 is the main row's Amount before any change. Quantity1 is the current child row's quantity, Amount3 is Price times RecipeQuantity, and Amount is really the result of Compute("Max(RowNumber)"), which goes into both the RowsCount column and the UPDATE. A summing loop elsewhere calls MedID s1. None of this is wrong at runtime, but readers have to decode it, and Amount versus Amount3 invites a future edit to use the wrong one.

I am changing only names and leaving the logic alone. Quantity1, Amount1 and PTAmount1 in the loop become DetailQuantity, DetailAmount and DetailPTAmount. ChildSheetID becomes SheetDetailID, to match its column. The detail's SheetID becomes a loop-local DetailSheetID, since calling it RecipeSheetID hides that it comes from the child row. In the recalculation method, Amount1 becomes OldAmount, Quantity1 becomes ChildQuantity, Amount3 becomes TotalAmount and Amount becomes RowsCount, and s1 becomes medID. Convert.ToString(x.ToString()) is just x.ToString(), so I drop the outer call for AccDate and TaxAmount. Writing decimal RowsCount = 0 instead of new decimal(0) gives the same value.

I could go further and switch these INSERT and UPDATE strings to parameters, as another routine already does with DAP.ExecuteSQL and named parameters. That would change what goes to the database, though, and it is a separate job. Here I want the statements to stay character for character the same, so any difference is easy to catch.

Renaming brings some compile-time risks to check. The string RecipeSheetID declaration stays at the top of the save method. Once the loop uses DetailSheetID, I need to look at whether anything else in that method still reads RecipeSheetID, and if not, whether to remove it. Declaring DetailSheetID inside the foreach must not clash with an outer variable of the same name. In the recalculation method, OldAmount must not collide with a parameter or field. The neighbouring method already uses a decimal OldAmount in its arithmetic, so I should confirm that one is a separate scope. The same goes for RowsCount and ChildQuantity. The OldAmount == "0" || OldAmount == null check keeps exactly its current condition; only the name changes.

The same clean-up fits the sibling POS forms as well. There, sDHRID, which holds OutSheetID, and the loop variable rows are poorly named. In the serial-number path, the *GUID names hold plain IDs, and elsewhere a one-use Flag or file_path local can be inlined. Those should get the same treatment so the module reads consistently, again without touching behaviour.

A test should show that nothing observable moves. For one child row in the medicine version and one outside it, the OutSheetDetail INSERT text should match what the old code built, with columns in the same order. The RecipeSheet UPDATE should still send Amount as Price times RecipeQuantity and RowsCount as the Max(RowNumber) value, or 0 when the child table is empty. The main row's Price should still gain Fee only when the previous Amount string is "0".